When a device's program file is renamed or replaced, the symbol index prefix for the new device comes out wrong or the code throws. The positions are taken from the old document's file name but applied to the new one. The prefix should come entirely from the new document's file name, so the added symbol gets the right "index:allocation" name.

Right now the code finds colonIndex from the last space in oldDoc.PrgFileName. It then takes a substring of newDoc.PrgFileName, and the length comes from oldDoc.PrgFileName.IndexOf(":"). The two names can differ in length or layout. When they do, the start and length point into the wrong string. That gives a wrong strIndex (for example, a piece of "6.1" cut in the wrong place) or an ArgumentOutOfRangeException from Substring. The result goes straight into CheckAndAddNewSymbol as the symbol name prefix.

The fix is to take all the offsets from newDoc.PrgFileName. The symbol belongs to newDevice, so its name should follow the new file. I'm not switching the whole calculation over to oldDoc, because that would tag the new device with the old index. The ControlDeviceText case still uses "0" as before. A name with no space gives colonIndex 0, and a name with no colon would still fail, so that case probably needs a look. A test should rename from a name with a short index to one with a longer index (or the other way) and check that the symbol prefix matches the new file.